Several user-data paths misbehave after network hiccups or scene changes. Leaderboard reloads are throttled against a clock that resets on every scene load, so the throttle becomes unreliable. A failed top-ten fetch still reports success and blocks a retry. Parse task checks treat canceled or unfinished tasks as good, and read results that are not there. Cached prefs always override freshly fetched server data, even when the fetch worked. Anonymous accounts get a password equal to their username. Failures should be reported honestly, fresh server data should win, and generated passwords must not match usernames.

The score-reload throttle stores `timeSinceLastScoreReload` from `Time.timeSinceLevelLoad` and later compares it with the same value against `reloadScoresTimelimit`. That clock restarts at every scene load, but the stored stamp survives across scenes. After a scene change the difference can be small or negative, so a reload can be held back far longer than intended. `Time.time` counts from game start, so I switch every read and write in this method to it. The `== 0` check still means "never loaded", and the forced path still records a stamp and returns false.

The Parse result handling is uneven. The world queries check `!IsFaulted && !IsCanceled && Exception == null`. The FB friends path checks only `IsFaulted` before reading `Result`, which throws on a canceled task. The link path also checks only `IsFaulted`, so a canceled link counts as success. None of these checks confirm the task actually finished. I want one shared predicate, `H.isTaskCompleted`, used at each of these sites so every path applies the same rule. It should probably also require `IsCompleted`. I am not rewriting the callback flow, only the success test.

When the top-ten query fails, `topTenScores` ends up null but the callback still gets `true`, and the level's timestamp stays set. The UI thinks it has data, and the throttle blocks a retry until the time limit passes. I make the callback report `topTenScores != null` and call `clearLastTimetampForWorldLevel(levelNumber)` when it is null, so the next request goes to the server. I still need to check that every caller handles a false result and does not assume the leaderboard is populated.

`loadAllDataFromCachedPFUser` prefers the prefs cache whenever one exists, so a successful fetch from the server is thrown away in favour of possibly stale local state. The cache should win only when the fetch failed (`userFetchAsyncSuccess` is false) or when the last server save failed. The second case matters because local data may then hold progress the server never received. I gate the cache on those conditions and otherwise fall through to the `ParseUser.CurrentUser` branch. The save paths elsewhere need to set and clear the `lastServerSaveFailed` pref reliably, and that still needs checking. The doc comment should describe the new precedence.

Both places that create an anonymous `ParseUser` set the password to the same millis-plus-random string as the username. I keep that string as the username and generate the password from 24 random bytes, Base64-encoded. Nothing in this file appears to log in again with that password. Sessions likely persist through the current-user token, but whether any other code reconstructs the password from the username still needs a look. A related concern sits in the nick-change dialog. A failed save there should restore the old nick on both the Parse user and `UserData`, so the cache does not keep a name the server rejected.

Tests should pin down several things. Logging in with the username as the password must now fault for a freshly created user. A failed top-ten query must pass false to the callback and allow an immediate reload. A canceled friends task must not throw. When the user fetch succeeds and no save has failed, server values must override cached prefs. A reload check made right after a scene change must use the game-wide clock.